On the WDM capture device, the adjustment slider labelled "Contrast" does not change the picture's contrast. The RTV_WDM driver reads each configuration slot differently from what our row labels assume. The result is that moving "Contrast" changes something else, and the "Hue" and "Saturation(V)" rows are crossed in the same way. Each adjustment row should drive the driver setting its label names. Moving Contrast should then visibly narrow or widen the spread between white and black in a snapshot.

The driver's image configuration items are indexed through RTVConfigIndex, which maps Brightness to 0, Contrast to 1, Hue to 2, Saturation_U to 3, Saturation_V to 4 and Notch_Filter to 5. RTV_WDM does not read the slots that way. The slot the "Contrast" row lands in is the one it treats as Saturation_V, the "Hue" row's slot is what it treats as Contrast, and the "Saturation(V)" row's slot is what it treats as Hue. So the labelled rows drive the wrong controls.

I fix this in the enum rather than reshuffling the adjustment rows or adding a remapping at each call site. Each name then carries the driver's slot number for the row it is sent for: Saturation_V becomes 1, Contrast 2 and Hue 4. Brightness, Saturation_U and Notch_Filter keep their values. A doc comment explains the crossing so nobody "corrects" it back. Any code that depends on the numeric order of these names probably needs a look, including how rows are built from the enum.

The test needs to check behaviour, not the enum values. It selects the WDM device's first child node and switches to gray mode. It takes a snapshot and compares the gray value at the white end of the bottom colour bars, (40, 470), with the black end, (600, 470), which should give a spread of 255. Then it finds the Contrast trackbar by its label text, sets it to 62, and calls the private TrackBar_Scroll handler through reflection, since setting Value alone does not raise Scroll. After that the spread should fall to roughly half, between 125 and 129. The snapshot is awaited by clearing the image and pumping messages until a new one appears.